The same small pieces of logic are copied across the code, and the copies are starting to drift. These pieces are: resolving a name against the project folder, turning a project path into a host path, building the emulator command line, opening or creating the project's disk image, formatting a memory-view line and reading a typed address. One memory window prints six-digit addresses above $FFFF and the other does not. Running the emulator and launching it for debugging each check the emulator and substitute %prg separately. I want each behaviour defined once, so that the windows and launch paths behave the same and a later fix only has to be made in one place.

Right now StartEmulator fetches the target's emulator settings, checks that the emulator file exists, and splices the quoted program into the parameters. It replaces %prg when the parameters contain it and appends the program when they do not. LaunchVICEDebugger in DebugEventHandler repeats that sequence almost line for line, including the same message box. The -odir reading and the GenerateTo handling in cPrgGenerator both test for a leading "\" or "/" or a ":" before prefixing the project location. The open-or-create disk step sits inline where the program is copied to the D64. frmMemory and frmDBGMemory each build their own hex-and-text line, and frmMemory parses "$hex or decimal" inline. None of this is wrong on its own. The problem is the duplication: the two memory formatters already differ on the six-digit address.

I'll collect these in MiscFunctions as Friend helpers. GetProjectPath returns a rooted name unchanged and otherwise prefixes frmMain.m_project.Location. HostPath moves out of DebugEventHandler, where it was Private, so StartEmulator's working directory and the debugger launch share it. Because MiscFunctions is a module, the existing unqualified HostPath calls in DebugEventHandler should probably still resolve, but I'll check that. The other helpers are OpenOrCreateDisk, GetEmulatorCommand, FormatMemoryLine and ParseAddress.

The design question is GetEmulatorCommand's shape. The caller passes the already-quoted argument, or "" for none. It gets back the emulator path and parameters through ByRef, and receives the settings collection as the return value, with Nothing once the missing-emulator message has been shown. StartEmulator still needs the collection for the close-if-running and wait-before-launch settings. LaunchVICEDebugger only needs the strings, so it just tests for Nothing. I considered returning only a Boolean, but then StartEmulator would have to fetch the settings a second time. Letting the caller do the quoting keeps the helper neutral about what the argument is.

There is one behavioural edge. Before, an empty file with no %prg in the parameters left them untouched. Now " " plus an empty string is appended, which leaves a trailing space. Both the log line and ProcessStartInfo already use Trim(szParams), so the result is the same. With an empty file and %prg present, %prg is still replaced by nothing. For FormatMemoryLine, frmMemory only walks 0 to 65535, so its output keeps four digits. frmDBGMemory gets the same line it built before, because the helper uses the X6-above-$FFFF rule and the same printable range: at least 32 and below 127. The caller passes in the byte array, so frmMemory supplies frmMain.m_oMemory.m_byRAM. ParseAddress keeps the Trim and lets conversion errors propagate, so btnGoto's Try/Catch and its message still apply.

The callers change with it. The -odir branch returns GetProjectPath directly. The D64 copy calls OpenOrCreateDisk. cPrgGenerator uses GetProjectPath for GenerateTo. LaunchVICEDebugger drops its copy of the settings check and of HostPath. Both memory forms drop their local formatters, and frmMemory drops its inline parse.

Tests should pin down several things. GetProjectPath should return "\x", "/x" and "C:x" unchanged and prefix the location onto a bare "out.prg". HostPath should be the identity when the separator is "\". FormatMemoryLine needs checks for the "$0801" and "$010000" address widths, the spacing between the address, hex and text parts, and the dot for bytes 31 and 127 while 32 and 126 print. ParseAddress should give the same value for " $0801 " and "2049" and throw on "zz". GetEmulatorCommand needs four parameter cases: with and without %prg, each with and without an argument.